When stored device records are loaded, the repository decides whether a detached device keeps its last reported state using the client's "is room" flag. The right test is whether the client lists all devices, detached ones included. Otherwise, states shown for remembered devices disagree with those produced when a device detaches.

When the repository restores stored device properties, it builds each HistoricalDevice with clientContextProvider.IsRoom. The HistoricalDevice constructor's second parameter is includeAllDevices. With that flag set, the device keeps its last reported state. Without it, the device is marked Detached. The caller passes the wrong concept. According to the constructor's documentation, the flag is about clients that list detached devices too, not about rooms. Per the interface, AttachedDevice.Historicize returns an IDevice, and it probably passes IncludeAllDevices, so a freshly detached device and a reloaded one can end up in different states. I'll pass clientContextProvider.IncludeAllDevices and add a short comment so the two call sites stay aligned.

While in this file I also have to match the AttachedDevice constructor's named arguments, certificateUtilties and deviceType. The odd spelling of the first is unclear, but the call must match it to compile. A test should load a stored device with IncludeAllDevices true and with it false, and assert the kept state and Detached respectively, independent of IsRoom.